The trackpad test in the component suite also checks what the native plugin's InitPlugin and DebugLog calls return. Nothing a player sees depends on those values. The test should only pin down that trackpad touches reach the Mac label and are logged in order.

Today the test resets the host and feeds touches through MyNativePlugin.TrackPadTouchBegan and related calls. It checks that no screen text remains and that the log holds the four entries in order: "touch began 0.1 , 0.2", "touch began 0.25 , 0.5", "touch canceled 0.3 , 0.6", "touch ended 0.25 , 0.5". It then adds two more checks: InitPlugin(false) returns 1 and DebugLog("hello") returns 6. Those values are probably just what the plugin binding hands back, not behaviour the game shows, so they tie the test to plugin details.

Other suites are moving the same way, dropping internal shortcuts like Restart in favour of taps on the game-over buttons. So I drop the two plugin checks and rename the test to match what it now proves. Everything else stays as is: the touch sequence, the frame, the empty screen text and the exact log order. I still need to look at whether any other test relies on those plugin return values.